Raised obstacles, such as the fireball and the rolling wood box, sit above the point where items get triggered. Today they start falling either too late or not at all, so they never come down in front of the runner. They should drop in time to land ahead of the runner and hurt it, like the ground obstacles do.

Right now CheckTriggerItem uses only one overlap sphere. Its centre is triggerDistance ahead of the runner along playerDir, and its radius is deltaLane * 2. An item placed well above the lane falls outside that sphere, so it probably never gets isTriggered and its TriggerItemAnimation never runs. Making the sphere bigger would also trigger ground items too early. So I keep the ahead-sphere as it is and add a second pass over a sphere of radius triggerDistance centred on the runner. In that pass I pick out items whose height offset is greater than the reach, and trigger one once its forward distance divided by runSpeed is no more than its height divided by a new fallSpeed. That way it lands in front of the runner. The tag check and the isTriggered check move into a shared TriggerItem helper, so an item that appears in both spheres fires only once.

For the test, I extend the moving-obstacle case. A FireBallObs is put in the lane and lifted 10 units, then after 1.5 seconds Data.PlayerHP should be 2. That proves the fireball came down and hit the runner.